The master-data caches on MasterData (stages, areas, BPs, gacha, shops, events, hard mode and the rest) are exposed only as IList<T>. Code that reads them has to cast, copy or go through LINQ to use ordinary List<T> operations such as Find, FindAll or Sort. The server-response code that fills these caches from "j1".."jN" rows also has no concrete list type to build from. Every cache should be exposed as a concrete List<T>, so that callers can search it directly and the loader can rebuild it. Read behaviour and who may replace a cache should stay as they are.

MasterData declares about forty list caches as auto-properties with public getters and private setters. They cover StageList, AreaList, BpList, GachaMainList, GachaPurchaseList, SpBaseList, the Event* and Hard* variants, and the rest. Each is typed IList<T>, and the Japanese comments mark most of them as caches of fetched lists. Because the setters are private, only MasterData itself, or code that writes members by name, can replace a whole list. Everyone else only reads.

The interface type is now in the way. Caller code wants to write Common.masterData.SpBaseList.Find(s => s.level == 1) to pick the level-1 support base when none is set. Find exists on List<T> but not on IList<T>. The server-response handling fills MasterData members whose names match response fields, rebuilding each list from its "j1".."jN" rows. That is simpler and less fragile when the declared member type is a concrete class it can instantiate, because an interface type cannot be constructed directly. That part is probably done through reflection over MasterData's members, so the declared type is what the loader sees.

The code suggests a few other routes. One is to keep IList<T> and have callers use LINQ's FirstOrDefault, or cast to List<T> at each call site. The cast only works if every assignment happens to store a List<T>, and it fails at runtime otherwise. LINQ spreads a second idiom through code that otherwise uses List methods. A read-only interface would block the Find-style calls altogether. Declaring List<T> states what the caches already are in practice, probably, and gives one consistent type to both readers and the loader. I keep the private setters so that replacing a cache remains MasterData's job, or the loader's. The getters still return the live list, so a caller could now mutate it more conveniently. That was already possible through IList<T>'s Add and Remove, so nothing widens in principle.

Every place that assigns these properties must now supply a List<T>. If any assignment uses an array, a ReadOnlyCollection, or some other IList<T> implementation, it stops compiling. I need to go through the assignment sites inside MasterData and any loaders and check them. Code that stores one of these caches in an IList<T> variable or passes it to an IList<T> parameter keeps compiling, because List<T> implements that interface. Before master data has loaded, a list may still be null. Find on a null list throws just as indexing did before, so callers such as the support-base fallback still depend on loading order. The column alignment of the declarations stays as it is, and the stage-table dictionary below them is not touched.

Beyond the assignment sites, I should grep for explicit casts like (List<DataX>) on these properties, which become redundant. I should also check for ToList() copies that were made only to reach List methods. Those can go, though leaving them is harmless.

A test should load a response carrying "j1".."jN" rows for a few caches, for example SpBaseList, GachaMainList and StageList. It should then check that each property is a non-null List<T> with the expected count and row order. It should also check that SpBaseList.Find(s => s.level == 1) returns the level-1 row and that DataSpBase.MaxLevel reports the highest level. Another case should cover an empty row set, which should yield an empty list rather than null. Finally, a test should load twice and confirm the second load replaces the list instead of appending to stale contents.